A storyboard step that plays an animation on an actor has two problems. If the actor named in the step is missing, the step should log an error and move on instead of failing. When the step waits for the animation to end, it sometimes finishes at once. It does this by reading the previous state's progress on the frame the animation starts. Waiting should reflect only the newly played animation.

Right now OnBegin calls GetActor(Name) and uses the result right away to look up an Animator with GetComponentInChildren. When the actor doesn't exist, nothing guards that. I'll check src for null, clear _animator, log "actor {0} is missing!" through CyvezoDebug.LogError, and return. That matches how the existing missing-animator branch bails out. Behaviour also reads _animator when WaitForEnd is set, so that branch needs to require a non-null animator. Otherwise a missing actor or animator would throw on the first tick. When the animator is null the step falls through to the non-waiting branch.

The second bug is timing. Play only takes effect at the Animator's next update, so on the begin frame GetCurrentAnimatorStateInfo(0) still describes whatever state was playing before. If that state's normalizedTime was already at or past 1.0, the step ends immediately. The current comment admits this. I'll record Time.frameCount as _beginFrame after Play and return AS_RUNNING while the frame count still equals it. Checking the state name hash instead would be brittle if Animation names a state that's already playing. A test should confirm that a step following a finished state doesn't end on its begin frame, and that a missing actor logs and ends without throwing.